The Zentenor navigation loader, which fills a map with navaids, NDBs, waypoints, airway legs and airports for a control area, no longer fits the map model now used by the application. It is written against an older map namespace, older facility and airway type names, and string extension methods for transliteration, so it cannot be built or called with the current map. It should load the airspace structure into that map, classifying each object with the current type names. This matters because planners need this structure, and an automated test against a local MariaDB copy of the navigation tables should be able to check it.

Today `LoadAirspaceStructure` takes a `Map.Map` and imports the `Map` namespace. It builds a two-letter area code by transliterating the start of the control area code, then queries several zentenor tables in turn: VHF navaids, NDBs from `VorNdbRecord`, waypoints, airway legs and airports. It keeps only the points inside the view bounds and appends them to `map.Points` or `map.Airways`. Codes are converted between Latin and Cyrillic through extension methods called on the string, such as `TransliterateToLat()` and `TransliterateToRus(false)`. Points are typed with `FacilityType.VHFTvorLoc`, `VHFrsbn` and `WayPoint`, and airways with `AirwayType.LowBoundNavAirway`.

The map model the application uses now probably lives in the `ZENDALOR` namespace. There the map class is just `Map`, and the transliteration helpers are static methods on `Utils` that take the string as their first argument. Its enums appear to name these categories `FacilityType.VORDME`, `FacilityType.OPRS` and `FacilityType.GeoPoint`, and `AirwayType.International`. The NDB query also filters on `d.Dbvorndbicao`, but the record property that maps the area code column (the test addresses it as `DB_VOR_NDB_ICAO`) is probably named `VorNdbIcao` now. Because of that the query would not compile, or it would not reach the right column.

I will adapt the loader in place rather than add a shim that translates between the two models. The method is small, and the query logic and bounds filtering can stay as they are. The work is to switch the using directive to `ZENDALOR`, change the parameter to `Map`, route every transliteration call through `Utils`, and map each old type onto its new one. VOR/DME navaids become `VORDME`, NDBs become `OPRS`, and waypoints that have no navaid behind them become `GeoPoint`. Airports keep `FacilityType.Airport`. New airways become `International`. That last choice needs a look: it puts every ER route into a single airway class, as `LowBoundNavAirway` did before. I will also check that `Utils.TransliterateToRus` takes the same boolean flag with the same meaning, so Cyrillic codes come out as they did before.

Some behaviour does not change and should not. Calling the method twice still appends duplicates. The date argument is still unused. The magnetic declination parsing still inserts a comma and relies on `double.Parse` under the ru-RU culture, so callers and tests have to run in that culture. That is why the test wraps its calls in `InRu`. An airway is still added only when it has more than one point. The declination strings are indexed at position 0 and at `Substring(1).Insert(3, ",")`, so short or empty fields would throw. That path is unchanged, and it is caught by the outer try.

Other code also has to change. Anything that calls `LoadAirspaceStructure` with a `Map.Map` needs to pass the ZENDALOR map. If the `VorNdbRecord` row class still exposes the old property name, its mapping has to use `VorNdbIcao`. Rendering or style code that switches on the old `FacilityType` and `AirwayType` values probably needs the new names as well.

The test should seed the zentenor tables for an area such as "ZU" and run the loader under ru-RU. It should then check several things: that a VHF navaid comes back as `VORDME` with its Cyrillic code, that an NDB comes back as `OPRS`, and that a plain fix comes back as `GeoPoint`. It should check that an airway with two or more legs is added as `International`, and that an airport gets its elevation and declination. Points outside the view bounds must not be added.